Several play tests set up the same scene by hand: start, a new round, spawn an enemy at some offset, wait for its heavy strike, then hold Space to guard. The copies drift and bury each test's intent. The setup should be written once and shared, with unchanged test behaviour.

In the rule test AGuardFacingAwayFromTheStrikerIsNoParry, five lines call Play.Start, Play.Round and Play.Spawn(-0.9f), wait with Play.Until for the enemy to reach E_AniState.AtkHeavy, and send "down Space". The two parry tests in the job tests repeat the same five lines, differing only in the spawn offset (0.9f there). I'll move this sequence into a single helper on Play. It takes the offset as dx and returns the EnemyRoleN, because every caller goes on to assert on that enemy's state. I'm keeping start and round inside the helper rather than leaving them to each caller, since all three tests need the full fresh setup.

The order of calls and the Until condition have to stay exactly as they are. That way the negative offset still puts the enemy behind the hero and keeps the no-parry case meaningful. The follow-on assertions remain as they are: Hp equal to 2, the enemy still in AtkHeavy, and in the job tests a time scale of 0.3f. They are what show that nothing regressed.